When a name is entered in the column details form and existence checking is on, the duplicate-name check looks it up among solvents rather than columns. The result is that a name already used by another column gets through, and a name that happens to match a solvent is refused under the "SolventDetails" caption. The check should reject only names that already belong to a column, and the message should carry the column details caption.

Inside the `checkExists` branch, the validation creates a `SolventManager`, calls `GetSolventByName(s)`, and when it finds a match it shows `Error_NameExists` with the "SolventDetails" caption and returns false. That looks like a copy from the solvent form that was never adapted. This form deals with columns, so the lookup should use the column catalog. I'll create a `ColumnCatalog` and call `GetColumnByName(s, false)`, then treat a non-null `ColumnType` as a duplicate. I still need to confirm what the `false` argument controls, since it probably changes which entries are searched. The error caption becomes the "ColumnDetails" resource, which I should make sure exists.

Everything else in this branch stays the same: the message id, the buttons, the Information type and returning false. Tests should cover three cases. A name that matches an existing column is rejected with the ColumnDetails caption. A name that matches only a solvent is accepted. When `checkExists` is false, no lookup happens.